The camera-follow script in the snake game is hard to read. It has throwaway local names such as aaa, aaab and f. It has redundant casts to float on values that are already floats, and an inverted equality test written as a negated ==. These make the camera math harder to follow and review than it needs to be. The goal is to clean these spots up so the intent of each step is plain, with exactly the same camera behaviour: same angle, same offset, same direction, same target tracking. This matches the tidy-up being done in the score and floating-text scripts.

The script converts angleRad from degrees to radians into camAngle. It does this in the constructor and again at the start of LateUpdate, each time through an explicit (float) cast of an expression built from Mathf.PI, which is already a float, and the field angleRad. The offset helper builds a vector behind the direction and raised by camAngle. It stores it in aaa, scales it into aaab, and returns that. The direction helper builds a flattened target-minus-camera vector named f, again with (float) casts on the differences of float components. LateUpdate then refreshes targetPosition only under a doubly parenthesised negated ==.

None of this is wrong, only noisy. I rename the intermediates to offset and direction and return the scaled offset directly instead of through a second temporary. I drop the casts where the operands are already float; that probably holds for angleRad too, but I should confirm its declared type before removing the cast. I rewrite the condition as !=, which is the same test on Vector3. I keep the arithmetic order and parenthesisation that matter, so the camera angle and offset values stay the same. I am not changing the fact that camAngle is computed in both places, or the caching of targetPosition. Collapsing those would change behaviour when angleRad is edited at runtime, and that is outside a readability pass.

The edge cases to watch are the zero-length horizontal direction, which Normalize already handles as before, and the destroyed-target early return, which I leave alone. Sibling scripts such as Score and ScoreFloatingText get the same kind of cleanup. A test should pin that getPointOnCircle still returns the same vector for a given direction and angle, about 4.5 back and 5.36 up at 50 degrees as the comment states if distanceWanted matches. It should also check that the direction helper still ignores height differences between camera and target.